The invoice PDF templates look up every printed label through an unqualified translation call. This covers the telephone, VAT and RPR labels, the "Invoice" title, table headers, summary lines, payment and remark text, and the error messages logged when rendering fails. That call no longer resolves the way the templates expect. Rendering should keep producing the same translated labels and error messages, using the project's shared message translation. Nothing visible on the invoice should change. This matters because invoices are customer-facing and every template has to build and render correctly.

Right now the default invoice template builds each piece of visible text by calling `translateEntry` with a bracketed key and no qualifier. That includes `"<Tel>"`, `"<VAT>"`, `"<RPR>"`, `"<Invoice>"`, `"<Expiration date>"`, `"<Vat>"`, `"<Customer>"`, `"<Date>"`, `"<Invoice nr>"`, the product table headers and the summary labels. It also covers the remark title, the duplex conditions note and the payment-terms and payed lines. Several results are then upper-cased with `.ToUpper` before they go into a `Phrase` or `Chunk`. The three `Catch` blocks also pass translated text such as `"<Template document exception>"` to `Main.err.appendError`.

The problem is name resolution, not the keys. These calls only work if `translateEntry` can be reached bare from inside `template_Default`. The translation routine probably belongs to the `mMessages` module, and relying on it being implicitly in scope is now either failing or ambiguous. I want every call site to name its owner explicitly, as `mMessages.translateEntry`. That way the template depends on one clear source of translations.

I could add a small private `translateEntry` to `template_Default` that forwards to the shared one. That would keep the bodies untouched. But the class is partial and spread over several template files, so such a wrapper would sit in one of them and silently serve all of them. It would also hide where translations really come from, and it could collide with the shared name again. Qualifying each call is a larger edit, but it is mechanical and obvious to a reader. It also matches what the other template files of this class need.

The keys must stay byte-for-byte identical, including the odd spacing in `"<Payment terms : >"` and `"<Invoice payed : >"`. They also need the separate casing of `"<VAT>"` versus `"<Vat>"`, because those are distinct entries in the message table. The `.ToUpper` calls remain applied to the translated result. The surrounding concatenation is unchanged, including the culture-formatted `CDbl(...percent_discount)` in the discount label. The calls inside the exception handlers are easy to miss because they only run when rendering fails. If I leave one unqualified, the error path can break while the normal path looks fine. So I am treating them the same as the layout calls. Calls inside conditional branches need the same care: the `myInvoiceMentionRpr` RPR cell, the duplex `condText`, the discount rows, the prepaid and "to pay" rows, and the payed line.

Beyond this file, the other partial files of `template_Default` make the same unqualified calls for `<Tel>`, `<VAT>`, `<RPR>`, `<Fax>`, `<Invoice>`, `<Customer>` and so on. They need the identical treatment or the class will still not build consistently. I will search the whole project for any remaining bare `translateEntry` use, since other forms or modules may call it the same way. I also still need to confirm that `mMessages.translateEntry` is accessible from these templates with the same signature and returns a `String`.

To verify, the project has to compile with no unqualified references left. Then I will render invoices that exercise each branch: RPR on and off, duplex on and off, with fixed and percentage discounts, with prepayment, and with a payment date. The check is that each label equals the translation for its key in the current language and matches what was printed before. A forced failure in rendering, for example a missing field causing a null reference, should still log the translated template error message and show the message box.